The address tester in the configurator can bring the whole program down if it is closed at an awkward moment. When the address or display name changes while an earlier test is still running, the tester waits for that test before it starts the next one. If the user closes the tester during that wait, the form is already disposed when the wait ends, yet it still goes on to start a test. That test's worker later calls back into the dead form, which ends the program. Closing the tester at any moment should simply stop it, with no new test and no crash.

When mDisplayName or mEmailAddress changes, the tester fills in parameters and returns early only if the address or the name is empty. Otherwise it starts a test. If an earlier test is still running, the change waits for it, and that test shows its first entry as it stops. The wait probably keeps messages flowing, so a click on mClose can be handled inside it. That click disposes the form. When the wait returns, nothing checks for that, and a test starts on a disposed tester. Its worker's Invoke would then end the program. The existing test only covers closing a tester that is idle: it clicks mClose, changes mNamePattern on main, and checks that the results tree is unchanged.

I want the smallest fix at the point where the decision is made. I'll add IsDisposed to the same early return that already skips a test when a field is empty, and extend the comment there. I could try to block closing while a wait is in progress, or cancel the wait when the form closes. Both would mean reworking how the wait is done, and the user should be able to close the tester at any time anyway. Checking IsDisposed after the wait covers the case where the close landed during the wait, and it still covers the plain case of an already closed tester.

To test this, I have to make the close arrive during the wait, which needs a test that starts late. An earlier test already floods the ThreadPool with 100 work items blocked on a ManualResetEvent and releases them from a Forms timer. I'll move that into a helper, HoldThePool, that takes the hold time in milliseconds, and call it with 300 from both places.

In the close scenario I hold the pool for 300 ms and arm a 100 ms timer that clicks mClose. Then I set mDisplayName to "Anna", which queues a test that cannot run yet, and then to "Ann", whose change has to wait for that test. The timer fires during that wait, so the close is handled inside it. After that, the test should assert that the tester is disposed. It should then change mNamePattern to "^Bob$", pump for 500 ms, and assert that the results tree holds exactly one top-level node, "Broken". That shows the held-back test's entry is still there and that neither the "Ann" change nor the rerun started a test.